The data-access readers convert values from SqlDataReader with casts that do nothing: `(int)` in front of `GetInt32`, and `(Int64)` or `(long)` in front of `GetInt64`. The marakez loader has many of them (ID, GimatIn/GimatOut, TakhfifIn/TakhfifOut, the pyGadavel parameter keys, EtebarMoshtari1/2, the factor-list keys, the sector address), and the same pattern appears in other DALC readers. The casts suggest a type conversion that never happens, which misleads readers of this code. Remove this noise throughout without changing what any loader reads or assigns.

Each field in the marakez loader is read the same way. The loader checks `IsDBNull` on the column's ordinal. If the value is present, it calls `GetInt32` or `GetInt64` and assigns the result, and if not, it assigns 0. `GetInt32` already returns `int` and `GetInt64` already returns `long`, so the `(int)` and `(Int64)` casts in front of them are identity conversions. They produce exactly the value they are given and the compiler emits nothing for them.

The casts are worth removing because they mislead. A reader seeing `(int)` could reasonably think the cast adapts a different SQL type, for example a smallint or decimal column, into an int. It does not. The comments already in the file say so: `GetInt32` needs an int column and `GetInt64` needs a bigint column, otherwise the read raises InvalidCastException. The cast never ran early enough to help, because the exception comes from inside the reader method. With the cast gone, the code says what actually happens.

I could go further and switch to `Convert.ToInt32(GetValue(...))`, which would accept wider column types. I won't, because that changes behaviour. A mismatched column that fails loudly today would start being silently converted, and that needs its own decision about each table's schema. I also leave the NULL-to-0 branches and the nested `FK_tbl_pyGadavelParametr1..4.SN_tbl_pyGadavel` assignments alone. The comments above them describe their limits: 0 cannot be told apart from NULL, and a NullReferenceException is thrown if the nested objects are null. Those are separate questions, and folding them into a cast cleanup would hide real changes inside a mechanical one.

Edge cases are mostly about compilation. If a target property were narrower than the reader's return type, removing the cast could not newly break anything, because the cast targeted the same type the method already returns. If a property is wider, such as a long receiving an int, the implicit widening happens exactly as before. So the loader either compiles identically or the original already failed to compile. The EtebarMoshtari fields keep reading through `GetInt64`, so the bigint requirement stated in the comment is unchanged. The `FieldsMar1`, `FieldsMar2` and `FieldsMar3` column names are untouched.

The same redundant pattern exists in other loaders, and I want them consistent in the same pass. Those include the filtered marakez reader with `(long)` on EtebarMoshtari1/2, the service-article reader (Avarez, MablagKhales, Mablag, ID, Radif and the head FK), the appointment-attach reader, the anbar expiry-date reader, the lock-software-data reader, and the user-log-role reader using "COUNTAFFECTED". There are probably more occurrences elsewhere in DALC, so I'll search for `(int)` and `(long)`/`(Int64)` directly before `GetInt32`/`GetInt64` rather than rely on memory. I'll touch only casts on the reader methods' own return types, nothing that actually narrows or widens.

For verification, the build has to succeed with no new warnings. A loader test should then pin down that a row with every numeric column populated fills each property with the same value as before, and that a row with NULLs still yields 0. A third case should confirm that a column of the wrong SQL type still raises InvalidCastException, which shows the cleanup neither hides nor introduces a conversion.